The start-up code that loads the DBF tables into their wrappers names its twelve loaded text assets pData, pData1 through pData11. Nothing in those names says which table each one holds. A reader has to count down the list to match pData7 to Buff or pData8 to HeroQuality, which makes mistakes easy when a table is added or reordered. I'd like each asset variable named after the table it holds, with loading and binding behaving exactly as they do now. This is part of a wider effort to replace meaningless local names across the UI and data scripts.

Awake in DBFData loads twelve TextAssets from the DBF resource folder: String, Hero, Soldier, Monster, Stage, StageTalk, Skill, Buff, HeroQuality, HeroLevel, Telent and Item. Each goes into a local called pData or pDataN. Then, in the same order, it passes each asset's text to DBF_Data.AddJson along with a key and a parser delegate. When AddJson returns true, it binds the matching wrapper through SetDBFBace, or through SetTalkBace and SetBuffDBFBace for StageTalk and Buff. The only link between a numbered variable and its table is its position in two long lists. That is fragile. Inserting a table in the middle would shift every index after it, and a wrong pairing would still compile and quietly feed one table's JSON to another table's parser.

The fix is to name each variable for its resource: pStringAsset, pHeroAsset, pSoldierAsset and so on through pItemAsset. The "Asset" suffix keeps them apart from the wrapper fields, m_DBFHero and the rest, and from the Data classes such as HeroData. The p prefix follows the style the file already uses. I name each variable after the resource path and key, not after the wrapper it ends up in. For HeroQuality, that means pHeroQualityAsset even though it feeds m_DBFPowerUp through PowerUpData.DBF_PowerUp. The existing comment already calls out that naming mismatch, and naming the variable for the asset keeps the load line and the AddJson line visibly consistent. Telent keeps its spelling for the same reason: it matches the resource path, the key string and TelentData.

I considered a bigger rework, such as a table of path, parser and binder entries walked in a loop, which the repeated shape of the code invites. I'm not doing that here. The binding calls are not uniform: StageTalk attaches to the stage wrapper and Buff to the skill wrapper. A loop would need per-entry delegates, which makes the change much larger than a naming cleanup. It would also mix a behavioural refactor into what should be a rename with no semantic effect.

Because this is only a rename, the order of the Resources.Load calls, the keys passed to AddJson and DBF_Data.Get, the parser delegates, and the conditional binding all stay as they are. How a missing asset is handled also stays the same: .text is still read directly on the result of Resources.Load. That is a separate concern from this change and deserves its own look, not something to slip into a rename. The two comments about null results and about unbound wrappers on failure stay where they are.

The main risk is a transcription slip, where a renamed variable ends up in the wrong AddJson call. For example, pStageAsset and pStageTalkAsset are easy to swap, and so are pHeroAsset and pHeroLevelAsset. So I check each AddJson line so that the key string, the variable name and the delegate all name the same table. The descriptive names make that check possible by eye, which they weren't before. The same cleanup applies to the local named asd in UI_BtnHero.SetEnble, which becomes pColor. Other scripts in the project probably have similar placeholder names worth sweeping in the same pass.

As for verification, the project has to compile, since any missed reference to an old name becomes a compile error rather than a silent fault. A useful test would run DBFData.Awake with the real DBF resources and assert that each wrapper afterwards holds the table registered under its expected key in DBF_Data. That includes the power-up wrapper holding HeroQuality, the stage wrapper's talk table holding StageTalk, and the skill wrapper's buff table holding Buff. A pairing swapped during the rename would then show up as a failure.